The editors expose public API that is not ready to ship and that we do not want to support yet. This covers the ComboBoxEdit comparison-type option, the public display-text helper, AutoCompleteEdit's programmatic suggestion choosing with its extra change reason, and the synchronous way of handing back suggestions from the provider event. DateEdit's min/max date clamping also belongs here. Once released, each of these would lock us into behaviour we have not settled. The public surface should shrink to what we intend to keep. Suggestions should come only from the off-thread request, and filtering should stay case-insensitive under the current culture.

ComboBoxEdit filters its items in UpdateFilteredItems. It takes each item's text from GetDisplayText and compares it to the typed Text using FilterComparisonType, a bindable property that defaults to StringComparison.CurrentCultureIgnoreCase. Users only need the default, so I'll drop the property and its BindableProperty and pass CurrentCultureIgnoreCase directly to both the IndexOf call for Contains and the StartsWith call. That keeps the behaviour everyone gets today. GetDisplayText is only needed inside the assembly, so I'll make it internal rather than delete it. The filter still uses it, and so does any other caller in the assembly.

On AutoCompleteEdit, ChooseSuggestion sets Text with a temporary textChangeReason of SuggestionChosen. OnTextChanged reads that field both to report the reason and to skip RequestSuggestions. Once ChooseSuggestion goes, the field has no purpose. I'll remove it and the SuggestionChosen enum member. OnTextChanged will then always raise TextChanged with UserInput and always ask the provider. I'm keeping the enum and the Reason property so the event args type stays as it is and we can add reasons back later. The side effect is that every Text change now reaches the provider, including ones set from code. The provider's CharacterCountThreshold and RequestDelay probably still gate those requests, but I should check that.

SuggestionsRequestEventArgs currently lets a handler either set ItemsSource synchronously or supply a Request func. If both are set, the provider prefers the Request result. Two paths make the contract hard to describe. I'm keeping only Request, because it runs through Task.Run with the cancellation token and keeps the work off the calling thread. The provider then becomes a single expression: null when there is no Request, otherwise the awaited result. The IsCancellationRequested check still guards the assignment to editor.ItemsSource, and a handler that sets nothing still clears the list, as it does today.

DateEdit's MinDate and MaxDate clamp Date through CoerceDate, and changing either bound re-assigns Date to re-coerce it. I'm removing both properties together with the coerceValue hook, so the Date property keeps only its UpdateDisplayText callback.

This reaches into DataForm. DataFormComboBoxItem maps FilterComparisonType onto the editor, and DataFormDateItem maps MinDate and MaxDate onto DateEdit. Those mappings no longer compile, so they have to go. To avoid breaking DataForm users who set the values in XAML, I'll turn the item properties into plain auto-properties with the same defaults instead of bindable ones. Demos, docs and any other call sites that use ChooseSuggestion, e.ItemsSource, or the date bounds still need a search. There may also be renderers or themes that read these properties.

The existing test sets e.ItemsSource and then calls ChooseSuggestion, so it needs a rewrite. The handler should set e.Request instead. The results now arrive through Task.Run and not inline, so after typing "jo" the test has to wait, for example with SpinWait.SpinUntil on edit.ItemsSource becoming non-null within a timeout, before asserting John and Joan. It should still check that a single character below the threshold leaves ItemsSource null. It should also check that the two text changes raised exactly two TextChanged events, both with the UserInput reason.